The application's dual interface, which adds KeepSnapshots on top of the 3.6 interface, exposes its inherited methods but none of its inherited properties. Callers holding an IDualApplication reference find that property access and the methods declared after the properties (including KeepSnapshots) resolve to the wrong COM slots, or fall back to the older interface. The result is wrong values or failures against the real ProcessBook object. IDualApplication needs to present the complete member set in the order the COM object expects, and the coclass has to keep compiling and implement it.

IDualApplication is a ComImport dual interface that derives from IDualApplication_v3_6 and adds one member of its own, KeepSnapshots at DispId 0x28. Some of the base members are already redeclared with `new`: Font, Refresh, get__xDisplays, Publish, GetOpenFilename and TranslateAPITimeString. No property is redeclared. So ActiveProcBook, Caption, Version, Visible, Datasets, ProcBooks, Displays, CommandBars, TimeFormat, ReadyState and the rest exist only through the base interface.

The .NET COM interop layer builds an interface's vtable only from the members declared on that interface. It ignores anything inherited from a base interface. As things stand, the vtable for IDualApplication's IID starts with Font right after the IDispatch slots, where ActiveProcBook's getter should be. Every later slot is shifted, KeepSnapshots included. Redeclaring a few methods was not enough. Every base member has to appear again on the derived interface, in the base's vtable order, with the same DispIds and marshalling.

So I am redeclaring all the missing properties with `new`. Each keeps its DispId, its return marshalling (Interface, IDispatch, BStr or Struct as the base has them) and `[param: In]` on the setters. I place them where they belong among the methods that are already redeclared. The order is not DispId order. Properties 1 through 13 come before Font. The hidden indexer at 1610809345 sits just before get__xDisplays. VBE, FullScreen, RunMode, StatusBar, Addins, Datasets, ProcBooks and Displays (23–28, 30, 33) come before Publish, which is 29. CommandBars (34) follows Publish. DockWindows and ContextHandlers (36, 37) follow GetOpenFilename. TimeFormat and ReadyState (38, 39) come after TranslateAPITimeString and just before KeepSnapshots. I am copying that sequence from the base interface rather than sorting by DispId, because sorting would reproduce the same slot error. I should still check the order against IDualApplication_v3_6 entry by entry.

I considered adding only the properties that callers use today. That does not work. Any gap before KeepSnapshots moves its slot, and the late-bound IDispatch path would keep hiding the problem. The indexer is awkward: it stands beside the explicit get__xDisplays method with the next DispId. I keep both so that the slot count matches, and the indexer getter keeps its FHidden flag. Some names, such as _xDisplays, are odd, but the names do not affect the layout. Only the position and the signature do.

The `new` members make the coclass class fail to compile until it implements each of them. The class that already declares extern TranslateAPITimeString needs explicit `extern ... IDualApplication.X` accessors for every redeclared property, with matching marshalling attributes. The same gap probably exists for IDualDataset and IDualDisplay, where properties such as Name, Visible, Columns, BackgroundColor and ViewTop need the same treatment and the implementing classes need matching explicit implementations. I will look through the other dual interfaces in the library for the same pattern.

A test should reflect over IDualApplication and assert that its declared members, in metadata order, match IDualApplication_v3_6's members followed by KeepSnapshots, with matching DispIds. Against a live application, it should read Version, Name, and KeepSnapshots through an IDualApplication cast and check that they return sensible values rather than the wrong type or an access failure. It should also set and read back a writable property such as Visible or Redraw.